The EndElement handlers in the hardware-configuration XML parse states all begin by copying the incoming element name into a local nameString. They then compare against that copy. This covers SignalName, addr/base, Timing, SoftwareSettings, GPIB, PciDevice/Pci, USB, Ft4232h and UsbDevice. The copy adds nothing: it is the same string under a second name, repeated in every handler, and it makes these small methods noisier to read and review. The handlers should compare directly against the name they receive, with exactly the same element matches and the same parsing results.

Each EndElement override in these parse states starts with `string nameString = (name);`. Most then fetch getTotalElementString(); TimingParseState does not. Each tests nameString against one or two literal element names. When it matches, the handler either marks isComplete, or feeds the text to the last entry of timingList through AddSignalName or SetAddress. The local is only an alias for the parameter. C# strings are immutable and == on string compares by value, so it carries no defensive value. It only spreads one pattern across about nine methods and makes each one longer than needed.

The simplest fix is to drop the alias and compare `name` directly. I'll keep the == operator this file already uses. I won't switch to Equals or a culture-aware comparison, because that could change behaviour for odd input. == is ordinal and null-tolerant, so a null name still just fails the match, as it does today. In TimingParseState I'll also remove the doubled parentheses around the condition. I'll leave getTotalElementString() where it is, even in handlers that never read totalString. It may have side effects on buffered text, so removing it is a separate question that needs its own look. The timingList[timingList.Count - 1] indexing also stays as it is; this is not the place to change how an early SignalName or addr end tag is handled. The companion handlers elsewhere carry the same alias pattern, so they should get the same treatment to keep the two sides consistent.

This is pure cleanup, so tests should show that nothing moved. For each state that completes on its end tag, the matching end tag should still set isComplete. Names that don't match should still go down the same path as before. Note that "addr" and "base" both reach SetAddress, "PciDevice" and "Pci" both complete the PCI state, and SignalName text is still attached to the latest timing entry.